The test classes each define their own copy of the helpers that find a scene object by name (including inactive ones) and that move the player to a position, and one of them names the latter differently. This duplication should be removed so that every test uses the same helpers.

In this test class, PlayerAndCombatTests, `Find<T>` searches `Object.FindObjectsOfType<T>(true)` for the first component with a matching name. `At(x, y = 1)` sets the player's position to (x, y, 0). WorldTests has the same `Find<T>` and an `At(x)` that only takes x. MenuAndFlowTests has the same positioning helper under the name `MoveTo(x, y = 1)`. Every one of these classes derives from `GameTest`, so I will move `Find<T>` and `At` there as protected statics. I will give `At` the two-parameter form, because it also covers the x-only calls in WorldTests.

In this file I only need to delete the two local definitions, since the calls already have the right names and signatures. MenuAndFlowTests keeps its non-generic `Find(string)`, which returns a GameObject. It overloads the inherited generic one, and C# picks between them by type arguments, so the two do not clash. Its `MoveTo` calls need renaming to `At`. In the base class I should write `UnityEngine.Object` in full, because the namespace imports there are probably different. The behaviour does not change, so the existing tests should pass unchanged.